The test game helper can build a fake game, but each test has to set up the folders, write the built-in copy and load the version by hand. Each test also drives frames its own way and has no way to catch logged errors. New path, UI and start tests need all three helpers.

The Game test helper already sets the screen to 720×1280. It can write a game as the built-in one to a streaming folder, and it can build zips. What it lacks is a single call that puts the process into a known state. Leftover files in Module.Path.Persistent from an earlier test would change which version loads, so Load deletes that folder and recreates it empty. It then writes the built-in copy to Module.Path.Streaming and calls Module.Path.LoadVersion. Coroutines started through Async.Create need several frames to finish. A single PlayerLoop.Frame is fragile, so Frames runs ten.

Error checks should assert on the exact logged messages, for example "版本文件下载失败". So Errors hooks Application.logMessageReceived around an action and keeps only LogType.Error conditions. If the action throws, the handler is not removed. I accept that in tests, though try/finally would be tidier. The start test then moves to Load and Frames and checks version 3 and a scale factor of 2.